The ACP CLI providers (Qoder CLI, Codex, Copilot, Kimi, and the others) have no way to take a process-ownership tracker. Callers need to supply one so that the CLI processes these providers start can be tracked as owned by the host. Existing constructor calls must keep compiling without changes.

Today QoderCliProvider's constructor accepts an optional IRuntimeEnvironmentResolver and an executable path, which defaults to DefaultExecutable ("qodercli"). It passes "calsabex", the "--acp" argument, an options factory and the resolver to AcpCliProvider. That base constructor probably now accepts an ICliProcessOwnershipTracker from TallaTia.Libs.Providers.Runtime, but no provider exposes it, so callers cannot inject one.

I'll add an optional processOwnershipTracker parameter after executablePath, default it to null, and forward it to the base constructor. Putting it last keeps existing positional and named calls working. How null is handled is up to the base class and still needs a look. Every sibling provider (Omp, Kimi, Kiro, Junie, Dsh, Hermes, Codex, OpenCode, Copilot) gets the same change and the same using directive, and DI registrations may need updating to pass the tracker. A test should construct the provider with a tracker and check that the tracker sees the spawned process. It should also check that the existing call forms still compile.